During play the Seeker (the woman player character) may not show a proper sprite in every state. When she stands, walks or fires, the scene dump should report a Player_woman idle or attack sprite on her clone. Separately, the inventory does not state what an equipped organ's stat adds. A cyan eye in the brain socket should list its name and "+10% Dmg" under Stats, with no missing-string errors. Both affect what the player sees and need end-to-end tests.

The play test in JobPlayTests checks movement distances and that bullets and enemies interact. It never looks at what the player renders, so a player stuck on no sprite or the wrong frame would pass. The likely cause is in WMManifest. It maps each ANIM to its full enum name, such as Pickups_gold_big, but AnimatedElement.animate(string) expects the state within the asset, such as "gold_big". I will fix the mapping, not rename the enums. For each ANIM I strip the prefix of the first ASSET whose name plus "_" starts the ANIM name, and keep NONE as an empty string. That keeps every call site unchanged. A GameplayTests case pins the coin, and JobCollectionTests checks the scarred idle sprite.

In the play test I will assert, for every dump from index 1 on, that the Player node's Player(Clone) child reports a sprite starting with Player_woman_idle_ or Player_woman_attack_. That covers standing, walking and firing. The regex anchors on the dump's indentation so it matches the player's clone and not some other node.

For the inventory I need a saved run holding a specific organ. JobProgressTests already builds a test-room save by hand, so I will move that into HostRun.saveTestRoomRun with a setup callback, and both tests will use it. The new test adds the cyan eye, continues, opens the inventory with C and clicks the brain socket. It then asserts that ScreenCharacter, "Stats", "Cyan eye" and "+10% Dmg" appear and that no ERROR does. How the screen formats stat text and which string keys it needs still want a look in the inventory code.